When a quick-add form is being filled, the check for whether the user has already started on it ignores the flavor, cake text and address fields. A form holding only those can therefore be treated as untouched. Separately, when the form is reset for a new cake while its slips carry over, a slip that is still being read can end up on the wrong form. Both should follow the form they belong to.

The guard near the top decides whether the panel counts as "worked": it looks at PriceBox, SizeBox, DateBox, the four file lists and NotesBox, plus a few other fields. FlavorBox, CakeTextBox and AddressBox are missing from that check. Text typed only into those fields is invisible to it, so the panel can be treated as empty and a customer switch may go through over real input. I am adding the three boxes to the same chain of OR conditions, using the same Trim and Length > 0 test, so whitespace-only entries still count as empty.

The second problem is in the two places that copy slips, pictures, notes and chat state out, call ResetForm, and put them back. ResetForm probably moves _formNumber forward, and a slip read that is still running checks that number to see which form to land on. After the reset the numbers no longer match, so the result is dropped or goes to the wrong place even though the slip itself was carried over. I will save _formNumber before ResetForm and restore it right after, in both paths, rather than change ResetForm, since other callers probably rely on it moving the number on. A test should cover two cases: a panel with only flavor text counts as worked, and a slip read that finishes after the carry-over reset still fills the kept form.